Adding or updating a student's class record also loads every user whose designation is "STUDENT" into memory, then throws the result away. That is a wasted full query on each call. The add and update handlers should do only their own work.

Both handlers end the same way. The add path fills in a StudentClass with StudentID set to the id, adds it to ent.StudentClasses and calls SaveChanges. The update path fetches the StudentClass whose StudentID matches, marks it Modified and calls SaveChanges. After saving, each one builds a studentCount by filtering ent.Users on Designation.Equals("STUDENT") and calling ToList. Nothing reads that variable. Because of ToList the query runs against the database and pulls in every student row, so the cost grows with the number of users. The name suggests someone meant to count students. Swapping in Count() would still be a query whose result goes nowhere, so I'd rather delete it than make it cheaper.

The saves themselves stay as they are. Since studentCount lives only inside these methods, nothing else depends on it, and the class's other members need no changes. A test should check that OnUpdate and the add handler still write and update the StudentClass row for the given id. It should also check that they make no extra read against Users.